The data grid's cells do not pick up the grid's Scrollable setting. Their padding and font size are supposed to follow it, but they look for an ancestor by its binding context. The bindings need to resolve against the SPDataGridForm view itself, so cell sizing follows scroll mode.

ScrollableBinding builds a Binding on "Scrollable" whose source is a RelativeBindingSource with FindAncestorBindingContext and typeof(SPDataGridForm). That mode walks up the visual tree looking for an element whose BindingContext is an SPDataGridForm. The grid's cells and rows have row items or the form's view model as their contexts, not the control itself. So the search probably finds nothing, and the converter never receives the grid's Scrollable value. Scrollable is a property on the SPDataGridForm control. FindAncestor matches the element type, so it resolves to the control. This is the mode other bindings on this partial class already use, for example the one on GridRowDefinitions.

The label template elsewhere in the class has the same bug in its Padding and FontSize bindings, so I change those to FindAncestor as well. I also reword the comments there and in ScrollableBinding to say the source is the nearest SPDataGridForm ancestor. A test should put the grid in each Scrollable state and check that a cell's padding and font size come out as the converter's values for that state. It should also check that the values update when Scrollable changes.